The Thailand regional submission-metadata logic no longer builds against the current audit-trail API. It records metadata creation and modification by passing the enum value AuditTrailObject.Submission straight into the TrsHistory constructor, and the constructor now takes the subject type as a long. These call sites need to build again and keep writing the same "Created.2" and "Modified.3" audit entries. Other regions and the core logic are being brought in line the same way.

When a submission metadata value is created, removed or updated, this code writes an audit entry by building a TrsHistory from sub.ID, AuditTrailObject.Submission, a resource key, and the metadata name and values. The TrsHistory constructor in use now expects the subject type as a long, not as a typed enum. Elsewhere, the core logic is being changed to cast SubjectType.Submission to long. That suggests the constructor has moved to a plain numeric subject type, and the enum argument no longer binds to it. The smallest fix is an explicit (long) cast at each of the three audit calls here. The message keys, argument order and surrounding insert, update and delete flow stay as they are.

I am not reworking these calls to use SubjectType like the core file does. Switching enums could change the stored subject value if AuditTrailObject.Submission and SubjectType.Submission have different numeric values, so I still need to check whether the two agree. The cast keeps whatever number this region already writes. The removal branch and the update branch both log "Modified.3", and I leave that unchanged. A test should confirm that creating and modifying a metadata value records a history entry whose subject type equals the numeric value of AuditTrailObject.Submission, with the expected key and arguments.